The fast-competition watch popup picks its deck-format decoration colour by comparing against a different format enum than the rest of the fast-competition UI. A Rotation room should show the rotation colour and every other format the unlimited colour, using the same format type everywhere.

Right now the watch popup sets m_DeckFormatDecorationIcon.color by testing room_info.deck_format against CompetitionFormat.Rotation. The room info popup tests against DeckFormat.ROTATION, and the bottom data UI tests against FormatCode.COMMA. So three screens decide "is this rotation" with three different types. The same format-sprite helper there already takes values like Format.All. I want one source of truth, so every one of these checks should compare against Format.Rotation. The rule stays the same: Rotation gets Global.FORMAT_COLOR_ROTATION_NT, and anything else falls to Global.FORMAT_COLOR_UNLIMITED_NT.

The watch popup change is a single condition. The room info popup and bottom data UI need the same swap. I still need to check that room_info.deck_format is actually typed as Format, or compares cleanly with it, so the equality holds rather than silently never matching. Other call sites that use the old enums probably need a look too. A test should open a watch popup for a Rotation room and check that it shows the rotation colour, and open one for an unlimited room and check that it shows the unlimited colour.